Cash and bank voucher lines can only carry whole-rupee amounts. The detail model stores debit and credit as integers and reads them back as integers, so a receipt for 20.50 cannot be entered line by line or edited later. Users need line amounts to keep paise, just as the voucher header amount already does. The saved voucher detail and its ledger postings should hold exactly two decimals. The balance check should compare the same rounded values that end up stored. Reopening a saved voucher for edit should show the fractional amount unchanged.

Today the save path rounds the header amount, vmodPaymentEntry.NAMOUNT, to two decimals, but the lines are another story. The line amounts come from modPaymentDetaill, whose NDEBITAMOUNT and NCREDITAMOUNT are int, so they are never fractional. The loader reads them with GetInt32. Any paise in a line is lost before it reaches this method. I am widening those properties to double and reading them with GetDouble, which means this method now receives values like 20.5 or 20.499999.

The danger with doubles is that sums drift. The balance check sums (decimal)l.NDEBITAMOUNT and (decimal)l.NCREDITAMOUNT, adds the rounded header amount to the side given by side, and compares the two totals using an exact != test. Suppose a line's double converts to a decimal with a stray digit past the second place. The voucher could then be rejected even though it balances to the paisa. Worse, it could be accepted with values that are not what gets written. So I round each line's debit and credit to two places inside the sums, the same way the header amount is already handled. Rounding only the totals would not be enough, because the stored line values must be exactly what was checked.

In the insert loop I compute the rounded debit and credit once per line. I pass those to DebitCredit, to the CashBankVoucherDetail insert, and to Post, so the detail row, the side flag and the ledger posting all use the identical values the balance check used. Passing line.NDEBITAMOUNT directly would send raw doubles to the database, and their rounding could differ from the check. DebitCredit and Post probably need to accept decimals now. I still need to confirm their signatures and whether Post does any arithmetic of its own.

Edge cases include a negative-amount check that still uses the raw doubles. That is fine, since any negative value remains negative. A tiny value such as 0.004 rounds to zero, which then looks like an empty side to DebitCredit. That seems acceptable, since it cannot be stored anyway. Math.Round defaults to banker's rounding, so a value of exactly x.xx5 rounds to even. That matches how NAMOUNT is already treated, so the two sides stay consistent. The database columns must hold two decimal places; I should check the schema rather than assume it.

The tests' Line and SaveReceipt helpers need to take double. A test should save a receipt of 20.5 and reopen it via getAllPaymentDetailEdit. It should then assert that the single detail line's NCREDITAMOUNT comes back as exactly 20.5. That pins down the model, the reader, the rounding, and the insert together.